The CSV-writing helpers in this component name their StreamWriter parameter `e`. That is the name C# code conventionally gives to event arguments, so anyone reading `WriteRows`, `WriteField` or `WriteLastField` has to stop and check what `e` actually is before the calls make sense. The writer parameter should have a name that clearly reads as a writer in all three methods. The CSV produced must stay byte-for-byte identical: same quoting, same doubled inner quotes, same commas and line breaks. This is a readability cleanup only.

Right now `WriteRows(StreamWriter e, int iIndex)` switches on `iIndex` and picks one of several tables: `employeeTable`, `departmentTable`, `companyTable`, `logTable`, `timeListTable`, `mailTable`, `roleTable` and `sysAdminTable`. For each row it walks the columns. Every column except the last goes to `WriteField`, which writes a quote, the value with each `"` doubled, and then a quote and a comma. The last column, found by comparing `columnIndex` with `Columns.Count - 1`, goes to `WriteLastField`, which writes the same thing without the comma. After each row it calls `e.WriteLine()`. The problem is only the name `e`. In C# that letter nearly always means `EventArgs`, so lines like `e.Write("\",")` look wrong until you check the signature.

I'm renaming the parameter to `w` in all three methods and updating every use inside them: the `WriteField`/`WriteLastField` calls in each switch branch, the `WriteLine` calls, and the three `Write` calls in each helper. I thought about a longer name such as `writer`. The single letter keeps the many near-identical lines short, and `w` for writer is a common idiom, so it fixes the misleading hint without changing how the lines look. I also thought about folding the repeated switch branches into one loop over a chosen `DataTable`. That would be the bigger win, but it changes control flow, and this change is meant to carry no behavioral risk. I'm leaving that refactor for a separate change.

Parameter names in C# are visible to callers who use named arguments. All three methods are `private`, though, so any caller has to be inside this class. I should still search the class for a call written as `e: someWriter`, just in case, because that would break the compile. Positional callers need no change. Nothing in the bodies depends on the name, since the rename is purely lexical.

I also need to make sure no local variable or field named `w` is in scope in `WriteRows`, which would clash with the new parameter name. The locals I can see are `columnIndex`, `dataRow` and `dataColumn`, and the helpers only have `s`. The type stays `StreamWriter` and `WriteField`/`WriteLastField` stay `static`.

I'm not changing a few oddities. `columnIndex` is declared once at the top of `WriteRows` and incremented inside the column loop. Where it gets reset between rows falls outside these lines, so it still needs a look, but fixing it is not this change's job. The same goes for the quoting rules, which stay exactly as they are.

For testing, a characterization test fits best. Write one or more tables through the public export path into a memory-backed writer, including values with embedded double quotes, an empty string and a multi-column row. Then check that the output keeps every field quoted, doubles inner quotes, puts commas between fields but not after the last one, and ends each row with a line break. Running that test before and after the rename and getting identical output shows the change is cosmetic.